The test helpers that reach into forms by reflection cannot find private fields or handlers that a form inherits from its base. Form174, built on Form176, keeps `smoothScrollPanel1` in Form176. So tests must hard-code `typeof(Form176)` with their own binding flags. The helpers should find inherited private members too, so tests can pass any dialog by name.

Right now `Call` and `Get` ask `target.GetType()` for the member with Public, NonPublic, Instance and Static flags. Reflection does not return private members declared on a base class when asked from the derived type. So for a Form174 instance the lookup of `smoothScrollPanel1` comes back null, and the helper then fails on the null. The tests on Form174 and Form175 work around this with a direct `typeof(Form176).GetField`, which hard-codes where the field lives. Form175 probably also derives from Form176.

I'll have both helpers start at the runtime type and walk up `BaseType`, querying each level with `DeclaredOnly`, until the member turns up. Adding `FlattenHierarchy` would not help, because it only reaches public and protected statics. `DeclaredOnly` also makes the most-derived declaration win when a name is reused. Overloaded names can still throw an ambiguity error, as they do today. If the member is missing everywhere, the walk runs past `object` and fails on a null type rather than on a null info. Either way the test still breaks loudly. Next I'll move both tests to `Ui.Get<SmoothScrollPanel>(dialog, "smoothScrollPanel1")` and drop their `System.Reflection` imports. Those tests, which click items in the inherited panel, pin down the behaviour.